The end-of-wave banner animation code divides elapsed time by each phase's duration with explicit float casts that add nothing, which makes the interpolation harder to read and suggests a conversion problem that does not exist. Please tidy this, and similar needless casts in enemy code, without changing how the banner moves.

The coroutine moves the transform through three phases: intro, slow and outro. Each phase lerps between two anchor transforms using currentTimeDone divided by that phase's duration, with the duration cast to float. currentTimeDone grows by Time.unscaledDeltaTime, so it is a floating-point value, and dividing it by the duration already gives a floating-point result whatever the duration's type. The cast is redundant noise, so I am dropping it in all three phases. The result is the same, and because Time.unscaledDeltaTime drives the animation, it keeps running when the game is frozen.

I am not restructuring the loops into a shared helper. That would be a larger change than this cleanup calls for. The loops themselves stay untouched. A zero-length phase still never enters its loop, because 0 < 0 is false, so no division by zero appears.

The same readability pass covers the spider enemy. There, (bool) casts on mWalkSound and mAttackChargeFX become explicit != null checks, which for Unity objects should behave the same way.

A test should confirm that the banner reaches the same intermediate positions at given elapsed fractions of each phase as before.